When the dice game ends, the explosion that scatters the dice does not behave as configured. The push always uses the same fixed strength, no matter what the `power` field on the `explode` component says. The first object tagged "tempDados" is also left kinematic, so it never falls. The upper/lower case toggle is only checked on the A and B dice, so a die it misses would go unnoticed. The wanted outcome is that the configured power drives the push, every tagged object falls, and the case switch reaches every die.

Right now `explode` makes the dice fall with a loop over `letras` that starts at index 1, so element 0 stays kinematic. The scene builder creates "menu" first with the "tempDados" tag just so that skip hits it. The push is `AddForce((dir.normalized * 100) * 100)`, and the comment admits that `radius` and `power` are not used for the force. The dice test bakes this in. It expects a velocity of `lejos * 200`, which only holds for that constant of 10000 with the default fixed step and presumably unit mass. It also checks `isKinematic` only for the dice after `Skip (2)`.

I'll start the loop at 0 and push with `dir.normalized * power`. Giving every tagged object the same treatment is simpler than depending on creation order. The scene comment then needs to say that menu and salir share the tag because `controlaFinJuego` expects it, not because of the skip. Scaling 10000 by some factor would keep the hidden constant, which is the wrong fix.

In the test I'll assert that every "tempDados" object is non-kinematic, not just the dice after the skip. The expected velocity becomes `lejos * power * Time.fixedDeltaTime`, reading `power` from the `explode` on "gameControler", so the test follows the inspector value instead of a magic number. The velocity check still skips the first two objects, which are the menu buttons and may sit outside the overlap circle. For the case toggle, I'll check that every tagged object's text equals its own lower- or upper-cased form. Whatever `Texto` returns for menu and salir still needs a look, because a null text would throw there.